The daily round robin of auto pop-ups on the level map gets stuck. When the screen whose turn it is has nothing to show (for example, Refer a Friend for a player who still holds the shipped 50 gold bars), the turn never moves on, so the chef upgrade offer and the other screens never appear. Each new day should hand the turn to the next screen, whether or not the last turn showed anything, and still allow only one auto pop-up a day.

Today SetRoundRobinStatus moves RoundRobinTurn forward only when three things hold: no pop-up was shown today, RoundRobinDateString is not empty, and RoundRobinTurnDate differs from it. In practice the turn advances only on a new day after a pop-up was actually shown. If the current screen declines to show, RoundRobinDateString never changes, so the turn never passes. A player whose Refer a Friend turn shows nothing is stuck there for good.

I want RoundRobinTurnDate to track the day of the turn itself. If the saved date is not today, I advance the turn, and then I always store today. Defaulting the read to today means the very first run does not advance, and restarts on the same day do not advance either. m_roundRobinShown still uses RoundRobinDateString, so it still blocks other pop-ups on a day one was shown. The existing chef-upgrade test now needs to move RoundRobinTurnDate back a day as well. A new test should pin the stuck case down. A player with 50 gold bars sees neither screen on day one. The next day the chef upgrade is offered, and after a restart that same day it is not offered again.